Reading an XLSX whose styles give colours as six hex digits (RRGGBB) fails or loses the colour. Currently only the eight-digit ARGB form and the short four-digit form are recognised. Files from other writers use six digits, so those colours should load as opaque colours.

The colour parser in the styles reader checks the length of the rgb attribute value. For eight characters it reads alpha, red, green and blue as two-digit pairs and builds the colour with Color.FromArgb(A, R, G, B). A four-character branch also exists and reads single hex digits. A six-digit value such as "FFFF00" matches neither branch, so it probably falls through to whatever the final else does, which still needs a look. Other writers commonly emit this form.

I'll add a length-6 branch beside the existing ones. It reads R, G and B as two-digit pairs and calls Color.FromArgb(R, G, B), which gives full opacity. Putting it in the same else-if chain keeps the 8- and 4-digit handling unchanged. The round-trip test should rewrite styles.xml so that "FFFFFF00" becomes "FFFF00" and a patternFill has no patternType. It should then check that the workbook reads back identically. The missing patternType probably needs its own fix elsewhere.